When the connector's state is uploaded to the portal, the printers passed to UploadHpPrinters are dropped. Only identity and connector state go in the request. The portal therefore never learns which HP printers were found or what was collected for them. The upload should carry those printers too.

Today UploadHpPrinters takes an hpPrinters list, logs a debug line and builds an UploadHpPrintersRequest. That request gets the customer code, the explorer data identifier, the connector id (as a string, or null when there isn't one) and the connector state, but nothing from hpPrinters. A comment even states that the list is not put into the body. The request model has an HpPrinters property, so the fix is to assign the incoming list to it and update the comment. The caller probably already gives a list with collected details, so there is no need to reshape or filter it here.

IsValid checks only the customer code, identifier and status. An empty or null printer list still passes and is sent as it is. This matters for registration-only runs, which probably upload an empty array. A console test should pin down three things. First, only the HP rows reach the uploaded HpPrinters, in order, and their IP addresses match. Second, serials are lowercased and each entry has a GUID DeviceId. Third, a registration-only run uploads an empty HpPrinters array.